Looking up a test's channel configuration by channel number (with -1 meaning "any channel" and optional creation when missing) only works inside the appointment lookup. Other callers need the same lookup directly on a test, without copying the find-or-create logic.

Right now the appointment lookup fetches the test and then resolves the channel inline. A negative ChannelID goes to GetAnyChannelConfig(Create). Otherwise it searches ChannelConfigList for a matching ChID and, when Create is set and nothing matches, adds a new BioTestChannelConfig for that ID. That logic belongs to the test itself, next to GetAnyChannelConfig. So I'm moving it onto BioProtocolTest as a method taking ChannelID and Create, and having the appointment lookup call it. The alternative is to leave it in the container and expose it there, but that keeps callers who already hold a test reaching through the wrong object.

The behaviour must not change. A negative ID still means the first channel, which is channel 0 when created. A missing positive ID with Create false still returns null, and the caller still turns that null into a null appointment. Tests should pin these down: -1 on an empty test with and without Create, an existing ID found without duplication, and a new ID appended exactly once. Other places that duplicate this lookup probably need a look to switch over too.